An exchange code that has already been redeemed can be redeemed again once the game is restarted. The virtual server forgets which codes the player used as soon as the program closes, so a one-time code pays its mail rewards again after every restart. Used codes should stay used across restarts, just as the server's other one-time records already do.

Today VirtualServer keeps used codes in a private in-memory field, `usedExchangeCodes`. The exchange handler trims the incoming code and looks it up case-insensitively in `exchangeCodes`. On success it adds the code to that list and sends the reward mail. The list starts empty with each new VirtualServer instance, so after a restart nothing remembers the earlier use. The invite records and, with this work, the claimed invite goals are already kept in PlayerPrefs. The natural fix is to treat used exchange codes the same way.

I'll remove the field and add a PlayerPrefs key. At the start of the handler I'll read the stored string back through `SplitRecord` into a local list, so that each request sees the persisted state. On success I'll append the code, write the list back joined with newlines, and call `PlayerPrefs.Save()` before sending the mail. Newline is a reasonable separator because codes are trimmed, but `SplitRecord` still needs a look to confirm it splits on the same character. The `code.uses++` counter is left in memory.

The test should redeem WELCOME2016, then ask a freshly connected server after a login and expect -221305. That calls for a shared restart helper alongside the invite-goal test.